Turning off test mode while the scale's serial connection is running leaves the screen saying "Bağlı değil" in red. It also unlocks the COM port and baud rate selectors and tells the weight API it is disconnected, even though the scale is still reading. After test mode ends, the status, the selectors and the API state should match the real serial connection again.

When test mode is switched off, the else branch of the test toggle hard-codes a disconnected state. It paints pnlDurum red, sets lblDurumText to "Bağlı değil", enables cmbComPort and cmbBaudRate, and calls _kgApiService.DurumAyarla(false). That is only right if the serial service was stopped beforehand. If the user started the scale and then toggled test mode on and off, the UI lies. The port selectors become editable while the port is open, and the API reports disconnected although KgOkundu events may still arrive. The fix is to read _teraziService.IsRunning once and derive everything from it. That means green and "Bağlı" or red and "Bağlı değil", selectors enabled only when not running, and the same flag passed to DurumAyarla.

Clearing lblKgDeger to "0.000 kg" stays as it is; the next real reading probably overwrites it. btnBaslatDurdur stays enabled either way. Other code that sets this status on start and stop still needs a look, to make sure its colors and texts match. The fallback parsing in the service and ParseKg is changing alongside this, and its test covers a comma-decimal reading. A check for this toggle would need to cover exiting test mode both while running and while stopped.